The touch-began dispatch code in the UI input handler uses numbered local names, `captured2` and `captured3`, for its capture flags. The suffixes suggest a relationship between variables that does not exist, and they make the code harder to read. The flags should have plain, descriptive names, and behaviour must stay exactly the same.

On a touch began, the code walks the subscriptions. For each one it sets a fresh flag to false, passes it by ref to `subscription.beganDelegate`, and returns if the flag was set. When nothing is hit, it invokes `touchBeganEvent` with its own flag, which it then ignores, as the comment says. The names `captured2` and `captured3` read as if there were a `captured` and a chain of related flags, but each is scoped to its own block and used only there. I want to call both of them `captured`.

Because the two flags sit in separate blocks, reusing one name probably compiles. I still need to check that no outer local or field called `captured` is in scope in the enclosing method, because a clash would fail to build or change what the name refers to. No behaviour changes, so there is nothing new to test. The existing input tests should still pass: a subscriber that captures a touch stops dispatch, and global listeners still receive touches on empty space.